The business process diagram code still refers to the attribute type through the old Genexus.Common.Objects namespace. That namespace is gone from the project, so the code does not compile. It should use the attribute type from the namespace the rest of the project now uses.

This code collects extended attributes for each transaction that has an application declaration. It builds m_AttributeSet and m_TrnsExtendedAttrs, and for each pair it makes a per-transaction extAttributes set. All three are typed on Genexus.Common.Objects.Attribute, spelled out in full. The neighbouring custom-type files are moving their model-part references from Genexus.Common.ModelParts to CaldaTro.Common.ModelParts. The attribute type follows the same path, to CaldaTro.Common.Objects.Attribute. I keep the fully qualified name and do not add a using directive. The short name Attribute probably clashes with System.Attribute, which is likely why it was qualified in the first place.

The change swaps only the namespace. The traversal does not change: the m_TrnsAppDecls ordering, the visited-table guard against cycles, and the dictionary keyed by Transaction all stay the same. The field declarations and any methods that read m_TrnsExtendedAttrs or m_AttributeSet probably name the old type too, so I need to check them and update them the same way. A test should check that this file builds. It should also confirm that a transaction with no user task still gets no entry anywhere.